The line-mode barcode printing path uses a bare literal 1 for the rotation mode. It appears as the initial value, in the check for a non-normal direction, and when resetting to normal print direction. Readers have to guess that 1 means "normal rotation". This path should express that meaning with the named printer rotation constant, and its behaviour should stay the same.

In the non-page-mode branch, iRotateMode starts at 1. A comment says GetRotateSpecial overwrites it on the next step. Later the code compares iRotateMode != 1 to detect a non-normal direction, such as 180 degrees, when 90/270 rotation isn't active. It assigns 1 again when bLongerVerticalBarcode is set, to force normal direction. All three places mean "normal rotation", which is PrinterConst.PTR_RP_NORMAL in the UPOS rotation set. I'll replace each literal with that constant instead of adding a local alias, since the rest of the codebase probably already uses PrinterConst.

I still need to confirm PTR_RP_NORMAL really equals 1 in PrinterConst. If it doesn't, this would change behaviour, not just readability. Nothing else needs to change. The comment above the initializer refers to "This 1" and should probably be reworded. A test should confirm that normal, 180-degree, and long vertical barcodes produce the same output as before.